Our state-type constants don't match how callers name states. Code across the play layer refers to states through other classes and spellings (idle, moving, jump, casting, collecting, a "none" state and so on), so it doesn't line up with the one state-type set. We also have no state for a unit under auto-battle. I want one set that covers every name callers use, plus an auto-battle state.

Today this class defines action states below 100, such as INVALID, DEAD, IDLING, MOVING, CASTING, JUMPING, COLLECTTING and POSE. It also defines a separate block running from FIXED_BODY at 100 up to NO_IDLE_SHOW at 114. Callers elsewhere still write BehaviorState.Moving, Effect.IN_JUMP, Effect.IDLING and the like, and those should move onto this class. Renaming every spelling at every call site is a lot of churn, so I'll add alias constants that equal the canonical values: None to INVALID, Idle to IDLING, Jump and Jumping to JUMPING, Buffed to BUFF_IDLE_CLIP, Control to VERTIGO, and so on. The call sites then switch to this class using whichever spelling reads naturally.

Auto-battle gets its own value, 115, right after the fixed block, and the summary comment's range widens to 115 to match. An alias only duplicates an existing integer, so comparisons and HasEffective checks behave the same whichever name is used. Some mappings are judgement calls that still need a look. Control meaning VERTIGO is one. The "cooling" comparisons becoming INVALID is another. A test should check that each alias equals its canonical constant, and that 115 collides with no existing value.